The routine that paints the selection triangle in the column header creates a GraphicsPath on every paint and never disposes it. This leaks GDI+ handles that pile up until finalization gets to them. In a control that repaints often, that can mean growing resource use and eventual rendering failures. The triangle should look exactly as it does today, but each paint should release the path it creates.

Right now the method builds a GraphicsPath from the triangle's points in pathStr and fills it with DisplayHelp.FillPath, using the selection background's start and end colors and the column background's gradient angle. It then draws two gradient edge lines from the first point to the second and third points with DisplayHelp.DrawGradientLine. The path wraps an unmanaged GDI+ object and is never disposed. Every repaint leaves one behind for the finalizer, and with frequent header repaints that adds up.

I'll wrap the path's creation in a using block so it is disposed at the end of the method, even if FillPath throws. That is simpler than a try/finally with an explicit Dispose call. I'll move the color locals and the two line draws inside the block too, so the whole drawing sequence stays together. The edge lines take pathStr's points rather than the path, so they would work outside the block, but keeping them inside reads more clearly and costs nothing. I assume FillPath only uses the path during the call and doesn't keep a reference, which is worth confirming in DisplayHelp. Nothing should render differently. A useful check is that repeated header repaints no longer grow the process's GDI object count and that the triangle looks the same as before.